Saving a sales quotation fails when a field is mapped under both the general usage and the quote usage. Both mappings resolve to the same header property, and the second one throws a duplicate-key error. The quote header should be saved with that field set, for example the customer requisition number, and the save should not fail.

When the integrator builds the header properties from the mapped props, it calls props.Add(usedPropId, ...). It does this both when the host header holds a value and when MissingBehavior.UseDefaultValue applies. Probably the mapping list can contain two entries that resolve to the same usedPropId, such as one general entry and one quote-specific entry. In that case Add throws on the second entry, because the key already exists. I will switch both places to an indexer assignment, so a repeated property overwrites the earlier value instead of aborting. The later mapping in iteration order wins. I should check whether that order puts the more specific usage last.

The same pattern sits in the other integrator code path, so I will change it the same way to keep AX2009 and AX2012 consistent. A test should save a quotation for each of those versions with a config that maps the requisition field under both usages. It should then assert that the saved quotation header has CustomerRequisitionNumber equal to "REQ-42".